The equipment-making window's strengthen flow has no test. Nothing checks that a quick tap on the strengthen button asks the server for exactly one try on the worn item. Nothing checks that holding the button gathers tries until the bar is full and sends them together in one request. Nothing checks that the server's answer raises the item's strengthen level in the user model and on the panel's current and next level labels. I want a UI-level test for all three, run against the shipped item and strengthen tables, so changes to this panel or its input handling cannot quietly break it.

The UI test fixture already loads the shipped q_item table into a temporary tables folder, adds the shop rows and packs them, so window tests can use real item data. The strengthen panel also needs the strengthen table. Without it the panel probably has no per-try values or bar limits to work from. So the shared loader should also copy q_item_strength.txt from the Config folder into the same folder. That keeps every test on one packed config instead of giving the strengthen test its own loader.

For setup I follow the existing helpers. LoadShippedItems, then MakeUIRoot, then a bag holding a single Apple stack, item model 1 with a count of 5, which I take to be the strengthen cost. Then a WearEquipItemMessage that puts item 35 (model 3) in the MainHand slot. After that I open WinEquipMake. The PanelEquipStrength child is not there on the first frame, and the window seems to need some real time before it reacts. So I poll for up to 30 short sleeps and frames, until the panel exists and Time.time has reached 0.5. Before doing anything I check that m_CurLvLabel reads "0".

The tap case sends OnPress true and then OnPress false to m_StrengthBtn through UICamera.Notify, inside the Sent helper. The single ReqStrengItemToServerMessage it captures should carry itemid 35 and num 1.

The hold case is harder. The repeat while the button is held is driven by the timer heap, which GameEnter's Update ticks in the game, and the test has no GameEnter. So inside the capture I press down and then loop 60 times. Each pass sleeps briefly, runs a frame and calls Core.Timer.TimerHeap.Tick by hand. Before this second press I wait a moment and run a frame, so the earlier release is fully processed. With a bar of 30 and 10 per try, the held press should send one request with num 3 and itemid 35. The release comes after the capture, so only the request from holding is measured. This pins down the important rule: held tries are grouped into one request, not sent one at a time.

Last, I deliver ResStrengItemToClientMessage with the same equipment at itemLevel 1. Then I check that the user model's F_GetEquipItemByID(35).V_StrengLv is 1, that m_CurLvLabel reads "1" and that m_NextLvLabel reads "2". That proves the answer reaches both the model and the open panel without reopening the window. The finally block closes WinEquipMake and runs two frames, the same way the compound-window test before it cleans up, so later tests start from a clean UI. Other test files that wait on window prefabs may need similar polling loops instead of fixed frame counts, since load times depend on what earlier tests already loaded.